The hub purchase script looks up its sibling Hub component again every time it needs it. It does this once when wiring up the coin, no-ads, spend and update-coins handlers, again when it first draws the coin count, and again each time it redraws the coin count. That repeated lookup is wasteful on a screen that refreshes numbers often, and the same boilerplate is scattered through the class. The script should get its Hub once and reuse it everywhere. Button handling, coin spending and the coin display must behave exactly as they do now.

Right now HubPurchase calls GetComponent<Hub>() into a local variable in three places. The first is the setup block that records mCoinPSPos and subscribes OnCoinButtonFree, OnCoinButton0 through OnCoinButton3, OnCoinCountRequest, OnNoAdsButton, OnSpendCoins and OnUpdateCoins. The second is the routine that draws the initial coin count through RequestNumbers, before the earned coins are banked after a wait. The third is the redraw path, which destroys the old mCoinNumbers objects and requests new ones. Each call returns the same component on the same GameObject, so the lookup is repeated work. It also duplicates a line that could drift if the component source ever changed.

I'll hold the Hub in a member field, mHub, and use it at all three sites. The alternatives the code suggests are keeping the local lookups or hoisting one local into a wider scope. Neither fits, because the three uses sit in separate methods, one of them a coroutine that resumes later. A field is the only shared scope. The same treatment is being applied to HubCoins and to NoFPSProjectilesPhysics with its NoFPSProjectiles reference, so this keeps the classes consistent.

The field has to be declared and assigned before the setup block subscribes handlers. Assigning it in Awake is probably the cleanest choice, since Awake runs before Start. I need to check where the setup code actually lives. If it turns out to be Awake itself, the assignment goes at the top of that method. The coroutine and the redraw both run later, so they see the cached value. If a Hub component is missing, the old code already failed with a null reference at the first use, and the cached version fails the same way, so behaviour doesn't change. Since I'm touching the RequestNumbers calls, I'll also realign their continuation lines to the new call name.

A test should check that every coin button, the no-ads button, spending and the update-coins event still reach their HubPurchase handlers. It should also check that the coin number objects are created on startup and recreated after a change in the Coins stat, at the "Coins/Amount" position.